The wizard's validation of the association and instantiation page boxes is wrong. It only checks whether the value contains "aspx" anywhere. So a path like "C:\aspxfiles\a.txt" is accepted, while a real ".ascx" user control is rejected, even though the wizard's save step supports it. Both boxes should accept exactly files ending in ".aspx" or ".ascx", in any letter case, and reject everything else.

Today the validation lowercases txtAssociationName.DesignTimeValue and txtInstantiationName.DesignTimeValue and tests Contains("aspx"). The existing comment already names the flaw. A folder or file name that merely contains "aspx" passes. A genuine ".ascx" page fails, even though SaveData maps that type to a UserControl. The user ends up blocked on a valid choice and can save a nonsense one. I want both boxes to compare the actual file extension, lowercased, against ".aspx" or ".ascx". Files.GetFileExtension already exists, so I'll use that and not hand-roll a suffix check. I'm assuming it returns the extension with the leading dot, since I compare against ".aspx"; that still needs a quick look. Going by extension keeps odd paths from slipping through and still lets mixed-case names like "Page.ASPX" in.

I'm leaving the txtAssociationAssembly "dll" substring test alone. It's a separate concern, and I'll only tidy its comment so it no longer says "also". I'll rewrite the page-box comment to describe the new rule. Tests should check several cases for both boxes. "a.aspx" and "b.ASCX" should pass. "C:\aspxfiles\a.txt", a name with no extension, and a name like "foo.aspx.bak" should all show errorInvalidFieldType and set isCompleteWithErrors.